In the Fonts and Colours editor, moving between the Fonts and Colours tabs before applying does not reliably keep what was entered in both. Edits made on one tab should survive switching to the other and back, and the Colours tab's link to the fonts should return to the same fonts editor. When the user applies, both the chosen colour scheme and the font settings should reach the website's template, so no work is silently dropped.

The group editor's SetUp registers the styles task and the colour scheme task through AddPostponedChildren with only the task and the website's template. Whatever action that call uses by default probably does not keep both children in an editing state while the other is active. As a result, switching tabs can likely end or discard the inactive editor's pending work before Finish. Passing TaskAction.ChildrenEdit for both should keep them open side by side until the group is finished. I prefer that to having each tab commit on deactivation, because committing early would turn Apply into a formality and make tab order matter. There is a second problem. SwitchToCustomizeTemplateStyles always calls Require for a CustomizeTemplateStylesTask on its parent and activates it. Inside the group, that finds the existing sibling. When Change Colour Scheme runs alone, though, the parent is the WebsitePagesEditorTask, so it would probably create a bare styles task there. I'll send that case to the pages editor's CustomizeTemplateStyles so the combined editor opens instead.

The test should run the tabs the way a user does: Colours, Fonts, change the font size to 16px, back to Colours, pick the Sales scheme, then use the link back. After that it checks that the root's active task is the same styles instance and finishes the group. Finally it checks that the template's colour schema name is Sales and that the CSS body rule contains font-size: 16px.